The core call and registration enums now use clearer member names, but the presentation code still refers to the old ones. The formatting helpers that turn registration status, call phase, call outcome and end reason into Portuguese labels no longer build, and neither do the view models that check those values. Bring the presentation layer in line with the current model names. Every label the user sees must stay exactly as it is: "Conectado", "Chamando…", "Realizada", "Recusada pelo destino" and the rest. This is purely a rename, and the behaviour of the app must not change.

The `Formatting` class maps each model enum to a display string with switch expressions. `Registration` maps `RegistrationStatus.Registered`, `Registering`, `AuthenticationFailed` and `ConnectionFailed`, and anything else becomes "Desconectado". `Phase` maps `CallPhase` members such as `Routing`, `ExternalInvite`, `Establishing`, `InCall` and `Blocked`. `Outcome` maps `CallOutcome.Completed` to "Realizada" or "Recebida", and the choice depends on the direction. `EndReason` covers `Rejected`, `NotAcceptable` and `OtherError` among others. The models probably now name these `Connected`, `AuthenticationError`, `ConnectionError`, `Dialing`, `Incoming`, `Connecting`, `Active`, `Transitioning`, `Answered`, `Declined`, `Unauthorized` and `Error`. That means every old reference here is a compile error.

I'll rename the references in place and leave every right-hand string alone. I could keep the old member names alive as aliases with the same underlying values. But an alias used alongside the new name in the same switch would be a subsumed pattern, and two names for one value would blur the model. A straight rename is simpler and leaves one vocabulary.

Each switch has a `_` fallback, so I have to be careful. An arm I drop by mistake would still compile and would quietly show "Desconectado", "Não completada" or an empty string. I need to check that each arm keeps its string and that nothing is dropped. The guard in `Outcome` still matches only the two known directions, so any other direction falls through to "Não completada". I'll update the doc comment there so it names `Answered` instead of `Completed`.

Other code needs the same rename. `ShellViewModel.IsRegistered` and the toggle that unregisters while the status is registered or `Registering` both use the old names. `DialerViewModel` uses them in its pending-call filter, which takes dialing or ringing calls, and in the DTMF check, which sends digits only during an active call. `CallItemViewModel` is also getting a method that fills its fields from a session, and that method compares against `Active`, `Incoming`, `OnHold`, `Dialing` and `Ringing`. Tests should pin the visible strings. Registration should read "Registrando" and then "Conectado", and "Desconectado" after the toggle. The dialer's pending text should go from calling to ringing. A cancelled call should be recorded as `Cancelled`, and the phase and outcome labels should stay the same for each direction.